The Ethiopian-calendar date picker page still depends on the ExpandableView library, which it no longer uses and which stands in the way of dropping that package. Its references to localized strings rely on the bare name `Resources`, and that name does not reliably mean the app's localized string class in this file. Month labels, the Thai culture check, the calendar title and confirm-button texts, and the day-button lookup keys must keep reading the localized strings. The page should build cleanly without ExpandableView and behave exactly as it does today.

The calendar code in namespace DallaVex.Shared does a lot with localized text. It checks `Resources.Culture?.Name == "th"` to decide how to handle Thai, labels each Ethiopian month as "{name}-{year}" from `Resources.PuagumeET` through `Resources.AugestET`, and sets `ViewModel.CalendarTitle` and `ViewModel.ConfirmButtonText` from strings like `FlightDateSelected`, `ChooseReturnDate`, `DaySelected`, `DaysSelectedIs1`, `ConfirmDate`, `ConfirmDates` and `ChooseDeparureDate`. It also builds each `SeatMapCustomButton.Name` key as `Resources.Day` plus the date formatted "MMMM-yyyy" in the current culture and "dd" in the invariant culture. All of these use the bare identifier `Resources`. The file also imports `ExpandableView.Forms` and `ExpandableView`, and nothing in the calendar logic seems to need them.

The trouble is what `Resources` binds to. The file uses `Application.Current.Resources["lightGreen"]`, so the Xamarin.Forms idea of a `Resources` member is present. If the enclosing class is a Forms element, which is probably the case, its inherited `Resources` property would shadow anything the name means at namespace level. The ExpandableView imports can also add more candidates for the name. When those imports go away, I do not want name resolution to change quietly under me. I still need to confirm in the project where the localized string class actually lives, but the calls here show it is reachable as `DallaVex.Shared.Resources`.

The code points to two other options. A using alias would be one line, and another file in the project already declares a `Resources` alias. But a member of the class takes precedence over a using alias during lookup, so an alias does not fix the shadowing if the page inherits a `Resources` property. Renaming things across the project is too broad for this. Writing `DallaVex.Shared.Resources` in full at every use is wordy, but it cannot be misread by the compiler or by a reader, and it does not depend on which usings exist. I'll qualify every use and delete the two ExpandableView imports.

The edge case I worry about most is the button key. `Name` is built when the buttons are created and rebuilt when looking up the previous departure button, when walking the days in between, and when clearing a selection. The comment notes the key must be built exactly as at creation. If I qualified the creation site but left one lookup resolving `Resources.Day` some other way, the lookups would silently find nothing and the highlighting would go stale with no error. So every place that builds that key has to change together. The Thai check matters for the same reason: if `Culture` were read from the wrong object, the Thai branch could be skipped and the mixed Thai and English date labels would break. I'm leaving the month-range and leap-year arithmetic alone.

Outside this file, I need to check that no other file in the project uses ExpandableView types before the package reference can go, and that the XAML for this page does not declare ExpandableView controls. That is probably the other half of the cleanup.

Tests should check four things. The project compiles without the ExpandableView package. Month names render in the form "PuagumeET-year" for the right Ethiopian year under both the default and Thai cultures. Tapping a departure date and then a return date shows the right title: "{n} DaySelected" when the range is long enough, `DaysSelectedIs1` otherwise. Clearing a round trip resets the previously highlighted buttons to #F0F0F0, which proves the `Name` key written at creation still matches the key rebuilt for lookup.